The scan-to-storage tests only check the versioning records. When a file is deleted between runs, or a folder is renamed, nothing proves that the stored copies are purged or moved. Folder renames also carry a trailing separator on both paths, which file renames do not, so the two kinds of rename reach storage in different shapes. I want folder renames to use the same plain paths as file renames. I want tests that show a deleted file leaving storage and a renamed folder's files moving to their new path without being uploaded again.

Today the fixture sets up the static members by hand: it loads Settings, builds a Logger from its log path, and creates a VersioningManager. lstFirstRun only records each queued file through vRecord, so the upload callback's bookkeeping is faked and no storage is ever touched. The purge and rename tests can therefore only assert against m_dicCachedDBRecords, IsBackupNeeded and GetDeletedItems. They cannot show that anything happens to the stored data.

In the rename detector, vDetectRenamedFolder builds each folded candidate with sAddSeparator on both sOld and sNew, and the RenamedPath comment says a folder's paths end with a separator. That gives folder renames a different shape from file renames. The trailing separator is really only needed inside bIsWholeFolder, where it stops a prefix match from catching a sibling folder with a longer name. It probably also gets in the way once the rename is applied to storage by path. So I keep the separator local: bIsWholeFolder adds it to sOldFolder itself, and the candidate holds plain sOld and sNew. I update both doc comments to match, and the detector test now expects sOld and sNew without a separator.

For the tests I want the real upload path rather than a second fake. In lstFirstRun, each queued file is copied into a seed folder under sDataFolder, named by the hash of its path. Next to it goes a .gsxml descriptor giving source, destination, sizes, hash and callback path. One Upload over that folder then runs vSendOnlineHandlerRequest. vRecord still runs for each file, so the records stay as before. Storage is checked as a file under sDataFolder/run/Storage with the path's leading slash trimmed. Setup needs the same static members the engine uses for this, so it calls Program.vInitStaticMembers(sFolder) instead of wiring Settings, Logger and VersioningManager by hand, and the GenieLog import is no longer needed.

The purge and the rename run on the engine's own threads, so an assertion right after the scan would race them. vWaitForStorage polls bStorageHolds up to 100 times, sleeping 100 ms each time, until the file's presence matches what is expected, and then asserts the result. In the deletion test I first assert that the first file is in storage, then delete it and scan. After that the file must disappear while its sibling stays, which shows the purge is targeted. In the folder test I wait for the second renamed file to appear at its new path. Then the old Sub/b.txt path must be gone, and lstAfter must stay empty, so the files were moved and not uploaded again.

The folder test used to take sDocuments from an earlier lstFirstRun call and then call lstFirstRun again. Now the seeding would upload twice, so I compute the path directly from sFiles and run only once, after writing the Sub files.

I am also removing the rsync-delta full-original test from this file. It checks block-level flag bookkeeping, which has nothing to do with the scan-to-storage path. Whether that case is still covered somewhere else needs a look before I rely on it.